When a house ad's picture address is not an absolute URL, the banner doesn't work: the ad rotation cannot go on and the app can fail. It should pass over the bad house ad and move on to the next ad in the list, and the app should keep running.

In StartAD, the HouseAD case calls CreateHouseADControl and then straight away casts the result to Image to hook ManipulationStarted. It puts it into ContentPanel, hides Grid_DefaultAd and starts dispatcherTimer. A relative picture address like "house/old.png" probably makes CreateHouseADControl return null, so the cast and the handler hookup then fail. The pubCenter case has the same shape around CreatePubCentertAdControl. I should still check what that helper does with bad input, but guarding both cases in the same way seems right.

My plan is to check for null. If the control is missing, I add one to order and call StartAD again so the next ad in the list gets tried. This keeps the failover inside the existing rotation and adds no separate error path. A test should list a house ad with a relative address first and a valid one second. It should check that ContentPanel ends up with one Image whose source path is "/house.png", and that the phone is still running.